Several units come out of the prefab build half-finished. Scripts that spawn something (projectiles, arrows, traps, a bullseye marker, Hermes' mirror image, skeleton remains) find those references empty. Effect objects and other GameObject fields are null, and object lists are null rather than empty, so heroes and enemies can throw as soon as they act. Castor and Pollux and Anaximandros get no class of their own because their type names differ from their classes. The arena also lacks the final-waves pad. Every unit should come out fully wired, so the game can be driven end to end without null-reference failures.

Right now `Build` fills `prefabs` and then builds units, the player, effects, windows, world pieces and chunks, in that order. `BuildUnits` ends once it has set `chaseeConstructor.prefabs` and `testBoidToSpawn`. Whatever public fields each unit script has for the things it spawns stay as `AddComponent` left them: null object references and null arrays. `Unit` works out the class by stripping "Hero" from the enum name and looking it up with `GameType`. For `CastorYPollux` and `Anaximandros` that lookup finds nothing, because the classes are spelled `CastorAndPollux` and `Anaximadros`. Those units then fall back to `Enemy` or to no class at all.

I want to wire every unit script after the units exist. Most of these fields carry a name the game uses consistently, such as `projectilePrefab`, `arrowPrefab`, `trapPrefab`, `bullseyePrefab`, `mirrorImagePrefab` and `remainPrefabs`. So a dictionary keyed by field name is the simplest way to say what goes where, and it avoids hand-writing a branch per class. Whatever is left over gets a generic treatment. A null array of Unity objects becomes an empty array of the right element type, so loops over it do nothing instead of throwing. A null `GameObject` field becomes a child object named after the field and is switched off. If the name contains "FX", the child also gets the "play" animation and a particle system first, so effect code that toggles it has something to show. Named entries win even over fields that are already set, while the fallbacks only touch nulls.

The named entries use projectiles and a hazard, so the prefabs they point to must exist before units are built. That means `BuildFxs` and `BuildWorldPieces` move ahead of `BuildUnits`. The projectiles and the `_Hinder` hazard are probably filled there, and that needs checking. `BuildPlayer` and the rest keep their relative order. The mirror image needs a Hermes body carrying `HermesMirrorImage` rather than the class derived from the name. So `Unit` takes an optional class that overrides the lookup, and the same spot gets a small rename for the two misspelled classes.

Two risks need care. `SetValue` throws if a field of one of those names has an incompatible type, for instance a component where I pass a `GameObject`. I still need to check each class using those names. Also, the mirror-image prefab is built outside `units`, so it is not wired itself. Separately, the inspector-style filler near the top skips non-serialized fields through `FieldInfo.IsNotSerialized`. That property is probably obsolete on the runtime we target, so I would rather ask for `NonSerializedAttribute` directly, which keeps the same intent.

The arena also needs the final-waves pad: an `EnemyDropTriggerHard` on a trigger box with inactive and active sprites, with the active one hidden, plus an enemy drop spot and a prize drop spot. Its tiers live in several `GroupsOfEnemiesToSpawn[]` fields. Rather than naming each one, I set every field of that type by reflection to one group of a Soldier and a CyclopsBasic. That is enough to run the waves without inventing balance.

A test should boot through the harness and check a few things. Every `GameObject` field and every array field of a Unity object type on the unit scripts should be non-null after the build. The named fields should hold the expected prefabs. Castor and Pollux and Anaximandros should carry their own classes. The arena should contain the pad, with non-empty groups in each tier. A short scripted run in which units fire and spawn things should log no exceptions.